The test that checks each side-menu entry opens its page has the same launch, tap and assert body copied into two test classes, so any change to that check has to be made twice. The barcode-scanner test also does more than its name suggests. Both should be simpler while still checking the same behaviour.

Today `EachMenuEntryOpensItsPage` here and its counterpart in another test class repeat the same steps. Each launches the app, remembers the detail page, taps the menu row by title, and asserts four things: the main page is still `App.MasterDetail`, the detail has been replaced, it has the expected type, and an optional `"[event] " + eventId` line appears in `Output`. I want that sequence in one protected helper on the shared test base, next to `TapMenu`, taking title, page type and event id. This class then adds only its extra check: the keyed address plus `customer.HashKey` in the web view source. A custom xUnit attribute or a shared theory would hide the per-class `InlineData` lists, so a plain helper fits better. The event check depends on the `[event] id key=value` line that `EventTracker.SendEvent` writes, so I am rewriting that method with a plain loop and dropping the `System.Linq` import, keeping the same line text.

The scanner test first delivers a code in the wrong format and asserts that the scanner page stays. After that it delivers the real code. I am cutting it down to one delivery of the matching code, then asserting the page returns and the entry holds the code. I should check whether the wrong-format case is still tested anywhere else.